In the input section of the options menu, one local variable, SetMouseSensitivity, is reused to build every heading and hint label: "Mouse Sensitivity", the desktop-speed hint, "Toggles" and "Key Bindings". The name suggests a setting or an action rather than a throwaway label. Anyone reading or extending this setup code has to work out that it is only a scratch reference for text sprites. I want a neutral, descriptive name for that reused label reference. What appears on screen and how it behaves must not change at all.

In the input-options setup, height starts at topHeight. A pSprite named SetMouseSensitivity is declared as a pText for the "Mouse Sensitivity" heading. The code sets its OriginType to Centre and adds it to spriteManagerInput. The same variable is then reassigned for the "The default rate is the same as your desktop mouse speed." hint, the "Toggles" heading at x 160 and the "Key Bindings" heading at x 320. Each time it gets a new pText that is centred and added the same way. The variable is never read again after being handed to the sprite manager. It is only a handle for the one-line set-and-add pattern.

The problem is only the name. It reads like a method or a config value, and its use for the "Toggles" and "Key Bindings" headings makes it plainly wrong there. I'll rename it inputLabel. That fits both its type (a text label) and its scope (spriteManagerInput). One option would be a separate variable per label, such as toggleHeading and keyBindingsHeading. That adds declarations for references nobody keeps, and the file already follows the reuse pattern, so I'll keep one reused local and give it a better name.

Nothing else should change. Strings, font sizes, positions, the Centre origin, the order of the Add calls and the height arithmetic (yOffset, and yOffset - 10 after "Key Bindings") stay exactly as they are. The other nearby locals, mouseSpeed, mouseSpeedText, pCheckboxTemp and pt1, stay untouched. I still need to check that nothing later in the same method refers to SetMouseSensitivity. C# scoping would make any leftover use a compile error rather than a silent change, so a build confirms the rename is complete. I should also make sure inputLabel does not clash with an existing field or local in that method.

No new behaviour needs testing. The useful check is that the input options page still shows the same four labels in the same places. A quick visual comparison, or a test that counts the sprites in spriteManagerInput and checks their text and positions, would catch any slip from the rename.